The domain model interfaces still import endpoint-layer namespaces, such as the TradesAndOrders static types, that they no longer use. They also refer to domain enums through a short `Enums.` prefix whose meaning depends on which namespaces happen to be nearby. The domain layer should build cleanly, without stale endpoint imports, and every enum reference in the order interface should point unambiguously at the domain's own enums.

The order interface in FenvaRex.Domain.Models.Interfaces declares OrderStatus, Applicability, PositionMethod and the orderStatus parameter's default using `Enums.OrderStatus`, `Enums.OrderApplicability` and `Enums.PositionMethod`. C# resolves that leading `Enums` by walking outward through the enclosing namespaces. So if any namespace named Enums appears closer in the hierarchy, the types quietly rebind or stop compiling. This can happen as domain code is reorganised away from the endpoint assemblies. The file already imports both FenvaRex.Domain.Enums and SOLRIRO.FenvaRex.Endpoints.Market.Enums, so simply dropping the prefix risks a name clash. I'll anchor each reference as `Domain.Enums.…`, which resolves through the enclosing FenvaRex namespace. That is shorter than a fully qualified name and matches how the file is already structured. The `using SOLRIRO.FenvaRex.Endpoints.TradesAndOrders.StaticTypes` import appears unused here, so it goes.

The same cleanup covers many factory and interface files. Each drops unused imports of FenvaRex.Endpoints.*, Models.Concrete, DTOs and Responses. One model file switches its Values.Base import from the SOLRIRO shared abstractions to FenvaRex.Domain.Values.Base, which probably needs a check that the types it uses exist there. The edge case is the `default(Enums.OrderStatus?)` parameter default, which needs the same qualification. The main test is that the solution compiles. A reflection check that these members still have types in the FenvaRex.Domain.Enums namespace would pin down the intent.